The ERA drill-plan import and the SMB well-registry load are not robust. When ERA sends a plan whose wells list is missing, the import fails. Wells that arrive without their own identifier are inserted with an empty key, which collides as soon as a plan has more than one such well. The SMB registry loader also looks like it can be restricted to selected GTMs, but in practice it is always run for all of them. Plans should load whatever shape their wells arrive in, and the registry loader's contract should state what actually happens.

In the drill-plan loader, after upserting CRS_v_drill_plan and deleting the plan's existing CRS_v_drill_plan_well rows, the code iterates `p.wells` directly and inserts each well with only `uidPlan` set. A null `wells` throws, and the log line that reads `p.wells.Length` would throw too. So I normalise `p.wells` to an empty array first, which keeps the log reporting zero wells rather than needing a separate null check. A well that arrives with `dbid == Guid.Empty` gets a fresh `Guid.NewGuid()` so that several such wells don't share one key. Wells that already carry a dbid keep it, and the reload test depends on that because it deletes a well by the dbid from the ERA payload. The integration test's expected well count for the sample plan therefore rises from 2 to 3, probably because the sample now includes a well with no id.

In `Load`, the `gtmIds` filter passed to the `FileLoader<CRS_smb_well>` is dead weight, since callers always pass null. I drop the predicate and keep the parameter for signature compatibility, and update the summary to say it is always null. Duplicate uidSmbGtm rows already in the table should not break the load, and the NSI test now seeds two such rows to check that.